When the current network reports no limit (-1) and the fallback lookup of the default interface maximums fails, GetUploadDownloadLimits currently hands back whatever values that failed call left behind. Callers then see arbitrary limits. On failure the limit should stay -1, and the doc comment should say so.

GetUploadDownloadLimits first gets the limits for the current network. If either value comes back -1, it calls _IKillerNetworkService.GetDefaultNetworkInterfaceLimits into lUploadMax and lDownloadMax and sets bSucceeded from that call. It then copies those locals over any -1 limit without checking bSucceeded. When the call fails, lUploadMax and lDownloadMax are whatever the service wrote or left, and they replace a value that clearly meant "unlimited or unknown". The summary even admits the value "may be left unset".

The fix is to make each replacement depend on bSucceeded as well as on the -1 check. A failed fallback then leaves -1 in place, and the method still returns false. I keep the return value as the result of the second call, so callers that check it behave as before. I also reword the summary to promise -1 on failure. A test should stub the service so the current network gives -1 for both limits. With the default lookup failing, it should see false and -1/-1. With the lookup succeeding, it should see true and the default maximums. A limit that was not -1 should never be overwritten.